The map-scene builders in the partial Scenes class rely on private helpers with very generic names: one makes a site, one an animation, one a message box. Because Scenes is split across files, these names are likely to clash with, or be confused with, helpers that other scene builders want under the same names, and "Animation" also matches a Unity type. Their names should make clear they belong to the map scenes. The animation helper also takes a file argument that every caller passes the same way, and it should not. Built scenes must come out exactly as they do today.

Right now the map scenes (the town scene, the site-layout scene and the shared MapScene builder) go through three private static helpers on the partial class Scenes. Site makes a named object with a "Door" label that has a 60 by 60 BoxCollider. Animation makes a child object with a PlayAnimation whose ani file name is the given file plus ".xani". MessageBox makes an object with an Info_MessageBox. Every call to Animation passes "A_Hero0": the AnimatMove and AnimatWait children of the online-user prefab, and the avatar's playerWait and playerMove.

The trouble is the names, not what the helpers do. Scenes is partial, so every private static in it shares one namespace across all its files. Names as general as Site, Animation and MessageBox are what another scene builder would most likely want for its own helpers, possibly with different parameters. That would lead to overload confusion or outright duplicate definitions. Animation also matches UnityEngine.Animation, which makes reading the calls harder even where the compiler resolves it. I want to check the other Scenes files for helpers with these names before I decide how far to go, but the fix stays the same either way.

I am prefixing the names with "Map" so they belong to the map scenes: MapSite, MapAnimation and MapInfoBox. I considered moving them into a nested static class. That would change every call site more heavily and break the flat, file-local style the rest of the class appears to use. Making them local functions inside each scene method would not work either, because MapScene, the town scene and the site-layout scene all share them. For the message box I am picking "InfoBox" rather than "MessageBox", because the component it adds is Info_MessageBox and the plain name reads like a general UI helper.

The file parameter on the animation helper goes too. Every caller passes "A_Hero0", and the comment I am adding says why. The animation is only a placeholder holding a hero's clip until GameScene or GetOnlineUser names the real one to play. Keeping a parameter would suggest the clip chosen here matters when it does not. So the helper sets "A_Hero0.xani" itself, which gives the same string the old concatenation built. I am also adding short comments to the two helpers that had none, to match the one already on the site helper.

The callers to update are all in this file. The foreach over TownSites that builds town.SitePrefabs, the two site loops in the layout scene, the online-user prefab's two animations, the avatar's playerWait and playerMove, and the two message boxes (BuildMessageBox and MessageBox). The object names passed in stay exactly the same, so any lookup by name, such as ChooseScene naming by site, is unaffected.

A test should pin down that the built scenes do not change. That means the same object names and hierarchy, the same collider sizes, each PlayAnimation still holding "A_Hero0.xani", and Info_MessageBox present on both boxes. Building every Scene-attributed method through Engine and comparing the resulting trees, or just checking those components, would catch a slip at a call site.